On the printed contract, the "Rupees …" amount-in-words line is built from TotalWoCharges alone, so it leaves out the value held in amountValue21 and disagrees with the total the document is meant to state. The words should spell out the full amount, so the contract reads consistently.

Right now, when TotalWoCharges is not blank as a string, the code builds amountInWordsLine from 24 characters of left padding, the word "Rupees", and GetNoInWords applied to Convert.ToDouble(TotalWoCharges). It then writes that line with WritetoFile, padded to countValue01. The amount passed in is only TotalWoCharges, so anything carried in amountValue21 never shows up in the words. The fix is to pass the sum TotalWoCharges + amountValue21 into GetNoInWords. The padding and the "Rupees" prefix stay the same, and so does the guard on TotalWoCharges.

I need to confirm that amountValue21 is a numeric type that adds cleanly to TotalWoCharges, not a string, since concatenating the two would break the value passed to Convert.ToDouble. I also need to check that amountValue21 is assigned before this point on every path, and that the numeric total printed elsewhere uses the same sum. A test should print a contract with a non-zero amountValue21 and check that the words match TotalWoCharges plus that amount. A second case should use amountValue21 = 0 to confirm the output is unchanged.